The schema check for saved audit-report XML never starts the validator, because the program's file name contains spaces and is not quoted. Under Mono it also fails to find its folder and .config. The validator needs to launch correctly so users can check their saved files.

When myXML is empty, the code hands Shell a command line built by concatenating Application.StartupPath, a backslash and "TaxPro XML Validator.exe", then the selected schema path. The exe name is unquoted, so the command is cut at the first space and "TaxPro" is taken as the program, with the rest passed as arguments. The hard-coded backslash also breaks the path on Mono, where the separator differs. The started program probably then cannot find its own directory or its .config. I plan to build the exe path with IO.Path.Combine and wrap it in double quotes, leaving the schema argument as it is. The XMLValidation branch keeps its own concatenation, which is a separate concern.

The same launch appears in frm6B's handler, so it gets the identical fix, and I'll add a comment at each call saying why. Shell still returns immediately, so the caller never sees a result. A test that saves Form 6B XML and checks it against its schema would pin the validation path down.